The test harness has three separate ways of watching for modal forms during a test. Answering has its own timer loop, Dialogs has another, and the forms tests carry a private ShowModal helper. They behave differently. If the code that answers a dialog throws, for example a failed Assert inside a Dialogs callback, the dialog stays open and the test hangs instead of failing. Answering also has no way to close a form left open. I want one behaviour everywhere. A failing answer should close its dialog and fail the test with the original exception. The forms tests should use that same shared path.

Dialogs runs a 100 ms timer while act runs. On each tick it walks Application.OpenForms, skips forms that are not both visible and modal, and hands each new one to answer once. Any form it has already seen is closed once the stopwatch passes ms. Answering has its own copy of that loop. It filters by type T, keeps a HashSet, closes the form when answer is Nothing, and returns how many forms it answered. It has no time limit at all. The forms tests have a third copy, ShowModal, with a 50 ms timer. It catches exceptions from its action, closes the form and rethrows wrapped in "in TypeName".

The hang comes from Dialogs. If answer throws inside the Tick handler, the exception goes out of the timer event inside a nested modal message loop. How that surfaces is probably up to the WinForms thread-exception handling. Either way the dialog is neither answered nor closed until the ms timeout fires, if it fires. So an assertion inside a Dialogs callback cannot be trusted to fail cleanly. I'll wrap the call to answer in Dialogs. The first exception is kept and the form is closed at once. After act returns and the timer is disposed, I rethrow through ExceptionDispatchInfo.Capture(failure).Throw(), which keeps the original stack. Wrapping it in a new exception, as ShowModal does, would bury xUnit's assertion message under an extra layer. Only the first failure is kept, because later ones are usually knock-on effects.

With that in place, Answering can become a thin layer over Dialogs. Its answer callback returns early for forms that are not T, counts the rest, and then closes the form or calls answer. I pass Integer.MaxValue as ms so Answering keeps its current lack of a time limit; callers may rely on a long-running answer not being cut off. One difference needs checking. Dialogs still closes a seen form of any type, including non-T forms it ignored, once the time passes. With Integer.MaxValue that is never reached in practice. ShowModal in the forms tests can then go. Its callers call Dialogs(Sub() frm.ShowDialog(), ..., 10000), which keeps their 10 s limit, and the doc comments on both functions need updating.

Tests should cover three things. First, an answer that throws, say Assert.True(False), makes Dialogs close the dialog and rethrow the same exception type, without hanging. Second, Answering still returns the right count and ignores forms that are not T. Third, the frmLearnMessage tests still pass through Dialogs, including the one that waits for "canceled" before clicking btCancel.